The record-detail job tests select picker entries by giving the picker's first item plus a numeric index, for example the first picker's "Ground Floor" list with index 1. A reader cannot tell which floor, area or currency is actually being chosen without knowing each list's order, and the steps break as soon as any list is reordered. I want these tests to name the entry they choose, with each choice acting on whichever picker lists that entry. The Work Order tab should be opened through its toolbar item, and the Include Inactive comment should explain why equipment only shows there.

Right now the tests go through `Pick(host, firstItem, index)`. It finds a picker by looking up the element number of a line containing "(0 " followed by the first item, then runs `pick <element> <index>`. Every call therefore carries two facts, the list's first entry and the position of the wanted entry, and neither is the entry itself. `Pick(host, "Ground Floor", 1)` really means "First Floor", and `Pick(host, "Plumbing", 1)` means "Electrical", but only someone who knows the fixture data can tell. Cascading pickers make this worse: a picker's first item depends on earlier choices, so each step has to restate data the test does not care about.

I'll replace it with a helper that takes the entries to choose, in order, and picks each one in the picker that lists it. The screen text already has what it needs. A picker line begins with `[N] BindablePicker` and lists its options as "(0 A | 1 B)". A regex can capture the element number and the option index for a given entry name, so the index is read rather than written into the test. I escape the item with `Regex.Escape` because names like "1 Contoso Way" or ones with punctuation should match literally. The match must end at " |" or ")" so that an entry whose name is a prefix of another does not match the longer one. The option must start after "(" or "|" with an optional space, and `[^\n]*?` keeps the match on the picker's own line.

I could keep the first-item lookup and search the picker's items for the name. That would still make the caller name a picker it does not care about. Searching all pickers for the entry is simpler. When several pickers list the same entry, I take the last match, on the assumption that the most recently revealed picker in a cascade is the one meant. That needs to hold for names like "Ground Floor" and "Plumbing", which appear more than once across these flows. After each pick I take the returned screen as the new text to search, because choosing one level fills in the next picker. The helper returns the final screen, which lets the Floor check still assert "(0 Sales Floor | 1 Stock Room)" directly. If an entry is missing, `Last()` throws, which is a clear enough failure for a test.

The choices have to stay the same, just named. Ground Floor index 1 becomes "First Floor", Plumbing index 1 becomes "Electrical", Room 101 index 1 becomes "Plant Room", Not cooling index 1 becomes "Noisy fan", Redmond index 1 becomes "Bellevue", HVAC index 1 becomes "Plumbing", and USD index 1 becomes "CAD". Choices at index 0 keep their names. The existing assertions on the sent work order fields will show whether any of these mappings is wrong. Once no call site uses `Pick`, it goes.

Two smaller changes come with this. After the first work order is created, the test currently goes back and taps a "Work Order" entry. I'll tap the toolbar item `ic_content_paste | Work Order` instead, which probably reaches the tab directly. The `== WorkOrderTab` start assertion already confirms the test lands on the right page. I'll also reword the Related-tab comment, because the tap on the empty StackLayout is the Include Inactive toggle, and equipment appears only with inactive records because it has no Status.

These tests should still pin down the same things: the "No Floor", "No Problem Area", "No City" and "No Space" alerts before the required choices are made, the created work order numbers, and the exact fields sent to the store. Those checks now confirm that choosing by name produces the same requests that choosing by index did.